The salary range tally miscounts. A salary below the lowest range bound is counted in the top range, so it shows up with the highest earners and inflates that total. Such salaries belong in no range, and the top range should hold only salaries at or above its bound.

The binning loop walks `arySpsalarypss2` and tests each salary against consecutive pairs in `aryRngboundspss1`. Bin i counts salaries from bound i up to but not including bound i + 1, for the first eight bins. Everything that falls through those tests ends in a bare `Else` that adds to `aryRngttlpss1(8)`. That catches salaries at or above the ninth bound, as intended. It also catches salaries below the first bound, and ones that fall through because a pair of bounds does not ascend, and the existing comment even records that. I'll make the last branch an explicit test, salary >= bound 8, so a salary that matches no range adds nowhere.

I'm not adding a separate "below range" counter. The totals array is sized 0 to 8 and probably feeds display code elsewhere, which I still need to check. The comment has to change to match. A test should pin a salary below bound 0 showing in no range total, while one exactly at bound 8 still counts in the last range.